In the indent-style save routine, the data-access object is held in a variable called `id_name`. The name suggests an id/name pair, which misleads anyone reading the call that saves all three style settings. The variable should be renamed so it reads as what it is, with no change in behaviour.

Right now the method creates a `DAIndentParam` and stores it in `id_name`, then calls `SaveIndentStyle` on it with the three ids and three codes. Next to `st_id`, `analy_id` and `date_id`, the name `id_name` looks like one more id value, not the object doing the saving. I'll rename it to `pro`, so it no longer reads like the saved data. Nearby files are getting the same kind of tidy-up, for example `array` becoming `subs`, `depots` or `merchants`.

This is a local rename only. The declaration and its single use in the `SaveIndentStyle` call both have to change, and nothing outside the method refers to the local. The comments about the JSON arrays and the combined save stay as they are. There is no new logic, so a test only needs to confirm that saving the three style settings still works as before.